The test scene's spell panel never shows its Reduce Cooldown button. The panel hides the button before it decides whether a crystal can be spent, so the crystal-name label is never written. The button should appear when the selected piece holds a suitable crystal and the spell is still cooling down, and it should show that crystal's name. The click hint for testers should stay readable. Separately, the game-log tab's closed and open images are blank and cannot be told apart.

In SpellPanel, reduceCoolDownButton is always set inactive. The check right after it reads activeInHierarchy, so it is always false, and the block that labels the button with crystalToReduceCoolDown is never reached. The button stays hidden for good. I'll make it active exactly when a crystal was found and spell.roundsToCooldown is above zero. The existing activeInHierarchy check then passes only in that case and writes the crystal's name. Edge case: activeInHierarchy also depends on the parent, so the panel object must itself be active for the label to be set. Probably it is, since this runs while the panel is shown, but it needs a look.

Once the label is written, it overwrites the button's caption. In the scene builder, that caption currently carries the testers' hint "(click SpellPanel.ReduceCoolDown)". So I'll trim the caption to "Reduce Cooldown" and put the hint in a separate child Label under the button, which the panel does not touch. I'm also giving the InfoLog tab's ExpandImage and HideImage their own distinct Blank sprites, GameLogClosed and GameLogOpen, so the toggle can be told apart visually.

A test should pin down three things:
- the button is inactive with no crystal or with roundsToCooldown at 0;
- it is active and shows the crystal's name when both conditions hold;
- the hint label survives the rename.